The file writer has unclear local names. The separator variable is misspelled (strSperate), and the retry counter in Flush is called index, so it needs a comment to explain that it counts failed flush attempts. I want these names to say what they hold, with no change in behavior, as part of a wider naming cleanup in the project.

Today the write path picks "," or ";" from Properties.Set_Cnt.Default.File_Separator on every call. It stores the choice in strSperate, then writes string.Join of the data with it. Flush loops: on each failure it sleeps DEF_RETRY_INTERVAL_ms, increments index, and rethrows once index exceeds DEF_RETRY_INTERVAL_ms. Neither name says what it holds, and the "index counts failed flush attempts" comment exists only to make up for the second one. I'll rename them to separator and failures. With a name that says what it counts, the comment that explains index can go. The comment about the comparison stays, because it describes something the name cannot.

This is a pure rename. I'm keeping the comparison, the sleep, the rethrow and the separator choice exactly as they are. The retry bound compares against the interval constant rather than a timeout, and that deserves its own look; it is not something to fold quietly into a rename. Both variables are locals, so nothing outside these methods needs to change. The other renames in the cleanup go in alongside this one. No new test is needed, but existing tests on the separator choice and on Flush giving up and rethrowing should still pass unchanged.